Three field declarations in the updater class (_opts, _cts, _forceInstall) and one section-separator comment before the "-trust" block are indented one space too far. They stand out from the surrounding code and make diffs noisy. Align them with their neighbours without changing behaviour.

Inside the FentaTec.Updater namespace, the three private fields _opts, _cts and _forceInstall sit at nine spaces of indentation. The doc comment and other members right after them use eight. The separator comment that opens the "-trust : gestion de TrustedPaths" section, before TrustResult, sits at five spaces, while the comment lines below it use four. Probably a stray space crept in while editing. The compiler doesn't care, but it looks sloppy.

I'll drop exactly one leading space from each of those four lines. I'll keep the internal column alignment between types and names, so the field declarations still line up with each other, and I won't touch the separator's box-drawing characters. A broader reformat of the file would blur the history, so I'll avoid it. There's no behaviour change, so nothing new to test. A build and the existing tests should simply still pass.